When log mode is off, a decibel setting that rounds to zero makes the conversion divide by zero. This gives an infinite or invalid value that spreads into the rest of the computation. Such a setting should instead fall back to a neutral value of 1, so the algorithm keeps producing usable output.

Today `valueInDecibel` comes from the `NumericParameter`. If the `LOGMODE` `BooleanParameter` is set, `temporaryValue` takes that value unchanged. Otherwise it is computed as 20000 / (dB * ln 10), with the decibel value rounded to an integer first, so 3.4 and 2.6 both act as 3. The existing comment admits that a zero setting divides by zero. Because of the rounding, this happens not only for exactly 0 but for anything that rounds to zero.

I'll initialise `temporaryValue` to 1 and guard the non-log branch on `System.Convert.ToInt32(valueInDecibel) != 0`. I use the same rounding as the conversion so the guard matches the value actually divided by. An epsilon test on the raw double would let small nonzero inputs through to a zero divisor. Log mode keeps passing the value through unchanged. I'll update the comment to say a setting that rounds to zero leaves the value at 1.

Tests should cover 0, a value just below the rounding threshold that rounds to 0, a value like 2.6 that still converts, and log mode with 0 still passing 0 through.